In the fleet hero panel, the local that holds the empire's education department is named with the generic word "agency", in both the assign/unassign button refresh and the helper that checks whether any active hero can be assigned to the selected fleet. Readers have to look back at the type to know which agency is meant. These locals should have descriptive names, with behaviour left exactly as it is.

In two places FleetHeroPanel fetches DepartmentOfEducation from this.SelectedFleet.Empire via GetAgency and stores it in a local called agency. The first is the assign/unassign button refresh, which checks ActiveHeroes.Count == 0 to fade HeroImageContainer. The second is the check that loops over ActiveHeroes and calls CanHeroBeAssignedTo with localFailureInfo. The name agency says nothing about which department it is. In a panel that could reasonably reach other agencies, that forces a glance back at the declared type. I'll rename it to departmentOfEducation, matching the type. I'm not introducing a field or caching the lookup, because that would change when the department is resolved relative to SelectedFleet. This is meant to stay a purely local rename.

Each local is scoped to its own block or method, so renaming both occurrences and every use within them is enough. I still need to check that no other local or field in those scopes is already called departmentOfEducation, since a clash would fail to compile or shadow silently. Nothing outside this file refers to these locals. A test only needs to confirm the panel still compiles and that assignability results and failureInfo are unchanged for an empire with zero, one and several active heroes.